The status text line (METAR wind and altimeter) is drawn in the generic primary font. The rest of the ASDE-X display, including the preview area, coast list and DCB buttons, should use the ASDE-X font. The status line should too, so the display looks consistent.

Today WindowElementStatusText builds a TextBlock from the METAR fragments. It measures the block with Engine.MeasureText and draws it with Engine.RenderText, both with FontType.Primary at DisplaySettings.StatusTextFontSize. The preview area, coast list and DCB buttons are being moved to FontType.Asdex, so this element would be the odd one out.

The fix is to switch both calls to FontType.Asdex. They have to change together. The measured height becomes baseWindowHeight, and that feeds the boundary height with PADDING and the hit box. If I only changed RenderText, the background and click region would be sized for the wrong font. The font size setting and the DCB-left offset logic stay as they are.

A test should check that the drawn text and its measured bounds use the same font type. It should also check that the boundary height still equals twice PADDING plus the measured text height.